The interstitial ads tests build their own AdsScript on a bare GameObject and call CreateAds themselves. The "panel" case goes further: it loads the AdsPanel prefab by hand and passes in a callback that fills the panel and opens it. So nothing checks that the real app creates its ads or offers a panel-flagged ad unit on the AdsPanel. The tests should start the sky the way the app does and use the ads and AdsPanel that the interface root supplies. Then a missing or broken hookup fails a test.

Today the StartAds helper writes the remote config with ads_panel_show_time and ads_config_json, then makes a new GameObject named "Ads" and adds an AdsScript. It calls CreateAds with an always-true predicate and an optional openAdsPanel callback. It then waits until InterstitialAd.LoadRequests equals the number of rules. The panel test builds an AdsPanel from "Prefabs/Interface/AdsPanel", deactivates it, and passes a lambda that sets interstitialsController, adId and adUnit before calling Open. All of that wiring exists only in the test. That means the test proves AdsPanel works when someone wires it up, but not that the app wires it up.

The interface root is gaining that wiring. It registers AdsPanel with panelManager. In its start it calls ads.CreateAds(() => true, OpenAdsPanel), and OpenAdsPanel fetches the panel through panelManager.GetPanel<AdsPanel>(), fills the same three fields and opens it. With that in place, the test should stop creating its own AdsScript. It should call StartSky() and take its ads, because that is the instance the root starts. I need the Evrerel.StarWalk namespace for SkyCore.

One alternative is to keep the callback parameter and pass the root's method in. That would still bypass the real start, so I drop the parameter. The only remaining argument is the rules, and making it params string[] tidies up every call site. The panel test then calls TryToShowInterstitial("SelectObject"). After that it gets the panel with SkyCore.interfaceScript.GetComponentInChildren<AdsPanel>(). I look it up after the show call because the panel manager probably loads or instantiates the panel lazily, so it may not exist before then. I should still confirm that GetPanel puts the panel under the interface root and that it is active once open. GetComponentInChildren without includeInactive only finds active objects, so the lookup only works if the panel is open, and that is the state the test asserts anyway.

Ordering matters. The config PUT and EngineSettings "adsFill" must happen before StartSky. The root's start is what calls CreateAds, and it has to see the rules. The wait on LoadRequests == rules.Length then covers the sky start as well. It stays bounded at 300, with the extra RunUntil(null, 2) after it. If the sky start takes longer, that bound may need a look. Another thing to check is whether other code already in the sky calls CreateAds or requests interstitials. If it does, LoadRequests could overshoot and the equality wait would never succeed.

StartSky builds a much bigger scene than the tests did before. The scene builder is also gaining the Gala view, blur and blend components, ecliptic and horizon lines, Audio and the SpotterButton. Any of these could break under the test host, so the fixture's StartSky has to work headless before these tests can pass.

The tests should pin down the existing behaviour through the real path. Interstitials show only when the delay in seconds or percents and the MediumSession length allow. A zero-probability rule never shows across 20 tries. A rule with usePanel true opens the root's AdsPanel instead of showing at once, counts down over ticks, and then closes or forces the ad from its button. The assertions themselves stay as they are. Only how the ads and panel are obtained changes, so any new failure points at the root's wiring.